Several TraderUI code-behind files carry leftover clutter. There are temporary variables used only once, results that are captured and never read, and statements duplicated line for line. This makes the code harder to read. The cleanup should tidy the code without changing any behaviour.

This file has two such spots. In Page_Load, when the request is not a postback, the session's "LoginData" is read into a local `objLoginData`. That local is then cast with `as UserLoginBL` into `currentUserLogin`. In the user-name property getter, the ternary on `currentUserLogin` goes into a local `userName`, which is returned right away. Neither local adds anything. I'll assign the cast straight from `Session["LoginData"]` and return the ternary directly.

Behaviour stays identical. `as` still gives null for a missing or wrong-typed entry. The null check before setting `lblUserName.Text` stays as it is, and the getter still falls back to `string.Empty`. I'm leaving the `as` cast alone and not switching to a hard cast, so a bad session value doesn't start throwing. The same tidying goes into the other pages: duplicate `SelectedValue` assignments, unused `SaveLogoutData2`/`SaveLoginData` results, and renaming the `olist` and `Is` locals. A smoke test should confirm the label still shows "DisplayName (UserType)" after login and stays empty without session data.